The delete handler for contact entries decides whether to ask for confirmation by comparing the result of Tell.CanDelete against a bare 0. Nothing says what 0 or the other values mean. I want that check to state its intent by name, so it can't silently drift.

Right now the delete button handler takes the selected Tell's ID. It deletes the entry only when Tell.CanDelete(id) returns 0 and the user answers Yes. Any other return value skips both the prompt and the delete. The meaning of 0 lives only in a comment, so a reader has to open CanDelete to learn what it stands for. I am already tidying this area elsewhere: DefindField becomes DefineFields, perosnID becomes personID, and the misnamed connection helpers are going. Naming this result fits that work. I will have CanDelete return a TellDeleteState enum and compare against TellDeleteState.OK.

The behaviour stays the same. The && still short-circuits, so the message box is never shown unless the state is OK. Changing CanDelete's return type means any other callers that compare it to integers probably need updating, and that needs a look. A test should confirm two things. When CanDelete reports anything other than OK, there is no prompt and nothing is deleted. When it reports OK and the user says Yes, the delete goes through.